Some conversion code in the calibration (Abgleich) code carries casts that add nothing: an int loop index cast to int, and a value cast to double right before a division. These casts clutter the code. They should go, and the results must stay exactly the same.

The scaled user-data getter divides `MyParameter.GetAnwenderDaten(index)` by `d`, which falls back to 1. It casts the raw value to double before dividing. The serial-number loop adds `(int)i` to `NETZWERKNUMMER_1`, but `i` is already an int, so that cast is plain noise and dropping it cannot change which parameter is read. The double cast is only redundant if `d` is a double. Then the division is done in floating point anyway. I expect `d` to be declared as double, but its declaration still needs a look. If it were an integer, dropping the cast would quietly turn this into integer division and cut off the fractional part.

I'm deliberately not touching the divisor logic or the catch path. Nearby code that does the same kind of cleanup is being tidied too, but this change is purely cosmetic.

A test should pin down that a raw value which doesn't divide evenly still comes back with its fraction, for example 5 over 2 giving 2.5. It should also check that the serial-number string is built from the same eight words as before, including any '\0' characters.